Gangsters carrying a shotgun behave like AK47 gangsters in several ways. After a reload they get an AK47-sized clip, and their line-of-sight check fires from the shotgun's muzzle point. The walking speed boost is also tied to the wrong state, so movement speed while hunting the player is inconsistent. Each weapon type should reload, move and check sight correctly.

Right now ReloadComplete sets bulletsPerClip to 20 no matter what weapon the gangster holds, so a shotgun gangster comes back from a reload with an AK47-sized clip. I'll make the refill depend on gunType: 20 for GunType.Ak47 and 12 otherwise. That treats every non-AK47 gun as a shotgun, which is probably fine if those are the only two types, but I should check the GunType enum. The initial clip setup elsewhere probably needs the same values so the first clip matches later reloads.

In the two movement blocks, the 1.8f speed is applied when gFighting equals the Walk_ShootFront state. Those blocks set destinations while searching for the player, so I'll compare gFindingPlayer against Hide_Stand_Walk_AK47 and Hide_Stand_Walk_ShotGun instead. The line-of-sight linecast also starts from shotGunShootPos. I'll switch it to shootPos so the visibility check comes from the general muzzle point, but I need to confirm shootPos is assigned on shotgun prefabs. A test should confirm that each gun type gets its own reload count and that walking speed follows the finding-player state.